When music is paused and unpaused more than once while a clip is scheduled to start, the queued clip begins too early, because only the most recent pause is taken into account. Scheduled clips should start where they would have without any pauses, however many pauses occur.

Right now UnpauseMusic measures how long the pause lasted from AudioSettings.dspTime minus _pauseStartTimer. It then reschedules any pending reserve source by calling SetScheduledStartTime with _scheduledClipDelay plus that duration. The sum is never written back, so _scheduledClipDelay keeps its original value. After a second pause, the reschedule becomes the original time plus only the second pause, and the first pause's delay is lost. Any other code that reads _scheduledClipDelay probably also sees a stale start time, which still needs a look.

The fix is to add timePausedDuration to _scheduledClipDelay itself, then schedule both the active and the alternate reserve source from that field. I prefer this to tracking a separate running total of pause time, because the field already stands for "when the scheduled clip starts" and should stay true. The field now grows even when neither clip is scheduled. I need to check that scheduling a new clip overwrites it rather than adding to it. A test should pause and unpause twice with a clip scheduled, then check that the scheduled start equals the original time plus both pause durations.